When the recording controller listener's error callback is called from C# with a real Java throwable, the binding throws InvalidCastException before the call reaches Java. Errors should pass through to the Java listener, and null should still arrive as a null reference.

The invoker's onError builds two JValue arguments. It casts each non-null value to global::Java.Lang.Object to get its Handle. That works for the controller argument. It fails for the throwable, because in this binding model Java.Lang.Throwable derives from System.Exception, not Java.Lang.Object. So a real throwable makes the cast throw, which the existing comment also warns about. Only the null path works today, since it sends IntPtr.Zero. The fix is to cast to global::Java.Lang.Throwable instead. That type exposes its own Handle for the JNI call. The controller argument should keep its Object cast, and the null check stays as it is.

The playback controller listener's onError has the same mistake, so it needs the same change. Other generated invokers that take a Throwable probably do too and are worth a grep. A test should call onError on both controllers with a Java.Lang.Throwable instance and check that there is no exception and the Java side receives the same object. It should also check that null still reaches Java as null.